The sheet record writer, and the code around it, is very hard to read and change. Collection counts, record fields and sheet lookups use short names that say nothing about their meaning. The same idea also goes by different names in different files: a sheet-name-to-index lookup has at least three spellings, and the count on a sheet's drawing collection has two. Reviewing or fixing the BIFF copy logic means guessing what each member is. I want clear, consistent names for these members across the writer and its callers, with no change to the bytes the writer produces.

Today `SheetRecordWriter` walks `sheet.CellStyles`, a list of entries that each pair a record type with a byte offset into the source stream. The type is read through `bmkr`, the offset through `bmks`, and the length of the list through `clak`. `CopySourceRecord` and the long copy routine compare `bmkr` against record codes such as 10, 85, 512, 574 and 2152, then slice `source` between two `bmks` offsets. Other members are just as opaque: `sheet.Formatting.ckeb`, `SourceSheet.Shapes.claq`, and `sheet.Workbook.cioc.bfht(name)` for finding a sheet's index. None of these names tell a reader that they mean a record code, an offset, a count or a lookup. The cause is simply poor naming, and because each collection exposes its own odd member, the inconsistency spreads to every caller.

I want each entry's fields to read as `Code` and `Value`, and each collection's size to read as `Count`. That covers `CellStyles`, `Formatting`, `Shapes` and the workbook's `Sheets`, which elsewhere still uses `circ`. The sheet lookup should be one method, `IndexOfWorksheet`, reached through `Workbook.Sheets`. Today that lookup appears as `cioc.bfht`, as `Sheets.IndexOf` and as `Sheets.GetSheetIndex`.

I'm choosing the name `IndexOfWorksheet` over keeping `IndexOf` on purpose. `IndexOf` on a sheet collection is easy to confuse with a positional search by element. A name that says "by worksheet name" removes that confusion. I prefer one name over adding aliases, because aliases would keep the very inconsistency I'm trying to remove.

This has to be a pure rename. The writer's behaviour depends on exact record codes, on offset arithmetic such as `Value + 4` for the EOF record, and on lookahead such as `found + 1` and `index - 1` against code 2151. All of it must stay the same: same comparisons, same bounds, same loop shapes. I won't restructure the long chain of `Code !=` tests, even though it is begging for a set lookup. Mixing cleanup of logic into a rename makes the review much harder, and it risks a subtle change in which record ends a copied chunk.

Other places have to move with this: the `Worksheet` members that set the active sheet or walk back through hidden sheets, the formula parser's 3D and external references, the picture writer's drawing loops, the format registry, the temp document reader and the sheet part's drawing preparation. Wherever they use the old count or lookup names, they need the new ones. I'll also rename the `FormulaError.Ref` value to `Reference` while I'm in the parser, for the same readability reason. There are probably more callers in files I haven't opened yet. The compiler will flag any stale name, so I'll build and work through every error rather than trust a text search.

For testing, the key property is that output is byte-for-byte unchanged. I'd load a few existing workbooks and save them before and after the rename, comparing the output streams exactly. The workbooks should cover a plain sheet, a chart sheet (the early-return path), a protected sheet with feature records, a sheet with merged cells over 1027 ranges, and a sheet with drawings or shared formulas. I'd also check formulas with cross-sheet and external references, so the renamed lookup still resolves the same indices.